Redirecting an education licence application to another inspectorate from the application list has no test that checks the booked-slot case. If the application already has a reception slot booked, the redirect should be refused. The user should get a message saying an appointment has been made ("назначена запись на прием"), and the application should stay with its current inspectorate. Without a test, a later change could quietly let such applications be redirected, leaving the applicant with an appointment at an inspectorate that no longer handles the case.

The nearby tests in this class already use `EPGUSlotsScheduleDAO` to book slots and look them up by `PguId`. None of them covers the "Перенаправить в другую инспекцию" action on the education licence statements list. I plan to add only a test here. The refusal on a booked slot is probably already in the redirect handler that the list form calls, but I still need to confirm that in the form code rather than assume it. If the handler has no such check, the new test will fail, and that failure tells me a guard is needed.

The scenario sets up its data with a fresh `UnitOfWork`. It adds an `EPGUEducationLicenseStatement` with a distinct `PguId`, "1900000011", and `Inspectorate` 2. It books a slot through `AddSlot(Tomorrow.AddHours(15), RegistrationService(), 30)` and attaches the same `PguId` to that slot. Then it opens the list through `MainWinForm.OpenEducationLicenseStatements()`, which is why the test needs the `IS.GTNExpert.Start` namespace.

The grid may contain rows left by other tests, so the test selects the row by matching `PguId` on the bound `EPGUEducationLicenseStatementView` rather than by position. It clicks the redirect button and captures the message box text through `Dialogs.Run`, answering OK.

Two things need pinning. First, the message text contains "назначена запись на прием". Second, reading the statement back in a new `UnitOfWork`, which avoids any cached entity, still shows `Inspectorate` equal to 2. Checking only the message would not catch a redirect that shows a warning and saves the change anyway. The form is closed at the end so it does not leak into later UI tests.